Opening a leave document (30000082) or an attendance document (30000081) from the document browser currently shows it in the generic document view. That view does not present payroll documents properly, so a user who finds one of these in the browser cannot see it as its own screen shows it. The browser should open leave and attendance documents in their dedicated payroll views.

Right now the browser's open path has two branches. If IsVoucher(DocId) is true, the document opens in VoucherView. Everything else goes to View.ireckView, with a header built from Common.DocName.SetHeader and the DocSlNo. Leave and attendance documents therefore land in ireckView, which is probably built for the trading documents and not for payroll. The payroll module already has LeaveViewFrm and AttendanceView. Both take a caption, the profile id, company, user, unit, doc type, doc id and doc number, and I can fill all of these from the focused row and from Current.

I'll add two checks for DocId "30000082" and "30000081" after the voucher check and before the generic fallback, so every other document keeps its current behaviour. Both forms get Current.AppMDI as their MDI parent, as the other views do. Hard-coding the two ids is blunt, but it matches how the doc ids are used elsewhere, and I don't know of any existing type flag for payroll documents. The test should open the leave browser, focus the saved row, call OpenDocument, and check that the LeaveViewFrm that opens shows the employee name. It replaces the test that built the view directly.